When two special tiles are swapped together and their combined effect plays, the tiles of the pair can be left behind on the board after the effect is over. They sit there undestroyed, and the board may never settle. A pair that includes a colour bomb has a second problem: it gets launched from the swap handler as well as by the colour bomb itself. What we want is this. Once a combined effect has run its course, whatever is left of the pair goes away exactly once. A colour-bomb pair is launched only by the colour bomb's own ability.

At present, StartDestroyForTriggerTiles runs when a swap ends and lets the moved trigger of a combined pair launch the pair. It does this for any pair, including one where either tile is a ColorBombTile. Colour-bomb pairs are meant to be launched by the colour bomb through its TriggerTileAbility, so they can be started twice. I'll make the method return early when the tile or its neighbour is a ColorBombTile.

In TriggerCombinedTilesLogic, when the pair has a destroy effect, the code marks the tiles, calls InitAndLaunchEffect, and returns. Nothing then makes sure the pair tiles actually go once the effect is done, so a tile the effect never finishes stays on the board. One option is to have every effect clean up its owner and partner at the end. But effects differ, and some may already finish their owner. A controller-side fallback is simpler. I'll start a coroutine that yields a frame at a time while any DestroyEffect whose ownerTile is the trigger still exists. After that, it calls FinishDestruction on each pair tile that is still a TriggerTile and is still the Tile of its BoardPiece. The check on BoardPiece.Tile skips tiles that were already replaced or moved off their cell.

Because an effect may already have finished these tiles, FinishDestruction must be idempotent. TriggerTile gets a flag so that a second call does nothing. Match3Logic.IsBoardActive also needs to count running DestroyEffects as activity, so the board doesn't settle and refill mid-effect. The tests should set up the TriggersCombined prefab and the ProbabilisticSpawnController. They should pin down that a bomb made from an L-shape clears its neighbourhood and leaves a time bomb of its colour, and that a colour bomb clears the colour it is swapped with, with the board stable afterwards.